The network manager script, like several other game scripts, has redundant code that clutters it and adds compiler or IDE noise: an immediate clear of a list that was just created, and integer results wrapped in needless conversions. Tidy it with no change to behaviour.

In the room dropdown setup, `opcoes` is created as a new, empty `List<Dropdown.OptionData>` and then cleared on the next line. That clear does nothing, so it can go. In `GetTimerIppon`, each branch passes `timeInf/2`, `timeJuv/2`, `timeSen/2` or `timeSurp/2` through `Convert.ToInt32`. The comment there says integer division halves the time and drops the remainder, so 9 gives 4. That means these fields are int. The division already yields an int, and the conversion adds nothing. Returning the division directly keeps the same values, including how odd times round down.

I am not changing the halving rule or the class checks, only the form. If any of these fields were a floating type, removing the conversion would fail to compile rather than quietly change the value, so the build will catch a wrong assumption. The same sweep covers other scripts, where I drop unused locals and needless conversions. A test should check that `GetTimerIppon` gives half of each class time with the remainder dropped, for example 4 for a time of 9.